Permissions can be edited from the Branches view's context menu, and a UI test already confirms that a permission granted there is saved on the branch. The same "Permissions..." entry in the Items view, which edits permissions on a workspace path, has no test at all. I want a test covering that flow: open the Items view, select a path, choose "Permissions...", grant a user a permission in the dialog, and confirm it ends up stored on that path's spec. Without it, regressions in path permissions would go unnoticed.

The test class has a private helper, ClickMenuItem, that takes a BranchesView. It reads the view's Menu, opens it on view.Table, finds the MenuItem whose header matches the given text, closes the menu, and raises a Click event on that item. The two existing tests, "Sync with Git..." and "Permissions..." on /main, both use it. Because the helper is tied to BranchesView, it cannot drive the Items view's context menu, and that is why I can't write the new test yet.

I could write a second ItemsView-specific overload, but the helper's body only needs two things from the view: a ContextMenu and the control to open it on. So I'll change the signature to ClickMenuItem(ContextMenu menu, Control target, string header) and pass view.Menu with view.Table or view.Tree at each call site. This keeps a single implementation and needs no shared view interface. The existing branch tests only need to pass those two arguments explicitly. The ItemsView type lives in PlasticAvalonia.WorkspaceWindow.Views.Items, so I'll add that using.

The new test, PermissionsOfAPathOpenFromTheItemsView, opens the window on a WorkspaceFixture and calls window.ShowView(ViewType.ItemsView). It then casts the sidebar's CurrentView to ItemsView. The tree loads asynchronously, so I'll wait with SyncViewTests.RunUntil until Rows.Count > 1 before selecting anything. I select row 1 instead of row 0, which is probably the workspace root; I want a real child path, not the root. I convert the row index through RowIndexToModelIndex, because tree rows and model indexes are not the same. After selecting, I run pending work so the view's selection state updates. Then I read the path back with GetSelectedControlled(out string path). This way the assertion follows whatever the view actually treats as selected, not a path I assume.

Inside the dialog I reuse the branch test's pattern. I run pending work, toggle the user "bob" through the SelectUserGroupPopup.IListener interface, tick the first CheckBox in the single panel, and confirm with the OK button. To find where the permission was stored, I convert the workspace path with WorkspacePath.ToCMFormat and pass it to PermissionsOperations.GetPathSpec. I still need to check that this matches how the Items view builds the spec when it saves, otherwise the lookup will never find the entry. The save may finish after the dialog closes, so I wait with DialogDriver.WaitFor until any permission exists on that spec.

The test should pin down that exactly one permission entry exists on the selected path's spec and that its member is "bob". That proves the Items view's menu reaches the permissions dialog and writes to the right object. The test closes the window at the end, like the others. The branch tests should pass unchanged through the new helper signature.